In the agenda panel for billing data (DatosFacturacionVenta), a user who first picks "Añadir" and then changes their mind and picks "Seleccionar" to choose an existing billing record from the search does not get a link to that record. When the student is saved, the chosen record is probably copied as a new Agenda entry, which leaves a duplicate. A record picked from the search should always be linked as itself, however the user reached it. That keeps the Agenda table clean and the student's AluDatosFactura pointing at the real record.

In PanelControlAgenda, the handler for the "Seleccionar" menu option sets _tipoDatos to eTipoDatos.Seleccionar, unchecks the client and new menu items, and updates the drop-down text. It never clears ForzarNuevo. My guess is that choosing "Añadir" (toolStripMenuDatosNuevo_Click) sets that flag, and that the save path then creates a new record whenever it is true. So a later selection that the user accepts still goes through as an insert. The state from Añadir carries over into a mode where it makes no sense.

The narrowest fix is to reset ForzarNuevo to false at the point where the panel switches into Seleccionar, next to the other resets of leftover state. The save routine could instead check _tipoDatos before it looks at ForzarNuevo, but that spreads the knowledge of which mode wins into the save logic and could affect other callers of GuardaDatos. Clearing the flag where the mode changes keeps the invariant local: a chosen record is saved as itself. I still need to look at whether the client option ("DatosCliente") has the same leftover problem. I also want to check whether cancelling the search dialog, after the reset has already run, leaves sensible state behind.

The test follows the user's path. It stores one Agenda row "Talleres Este" whose DNI matches the student. It then calls the Añadir handler and then the Seleccionar handler, and a timer accepts BusquedaDatosFacturacion once its grid has a selected row. After GuardaDatos runs (only if Cambios is set), the test asserts that the Agenda table still holds exactly that one row, and that the student's AluDatosFactura equals "1", the existing AgeId.